The bookmark form's code-behind (F_BR) no longer matches the rest of the form. It still refers to the split container and the plugin context object by names that, probably after controls and fields were renamed elsewhere, no longer resolve. The project therefore fails to build. Column resetting, printing-profile loading, thematic printing, print preview and print run on the bookmark grid are all unusable as a result. I want this file to compile against the current names and to behave exactly as before: same grid lookup, same plugin folder and same printing calls.

Every handler in this partial of F_BR that uses the tree grid reaches it the same way. It checks that `Split_BR_InOut.Panel2.Controls.Count > 0`, then casts `Controls(0)` to `AdvancedDataGridView.TreeGridView`. The column reset passes that grid's `Columns` to `DGV_Apply_DisplayColumn` with `ColumnDefault.BRGrid`. The print handlers wrap it in a `DataGridView` array for `oPrintGrid.PrintPreview` and `oPrintGrid.PrintRun`. The printing code builds the plugin path with `System.IO.Path.Combine(oF_Context.Info.DirectoryPath, XML_ELEMENTLABEL(400))` and calls `Run_FunctionStaticFromPlugin` or `Run_SubStaticFromPlugin` with it. The logic is fine. The trouble is the names `Split_BR_InOut` and `oF_Context`. The split container holding the grid is now probably declared as `SplitContName`, and the object that carries `Info.DirectoryPath` is now probably `oPlugin`. With the old names in place the file does not compile.

The same kind of drift shows up in sibling forms. F_SGraph reaches the grid through `Split_S_Followed2` and uses `dgv_Donnees`. F_SG works through `Panel2` and `TS_cbInflation`. The plugin class now adds the graph form and its toolbar to `Split_S_Followed1` and `SplitContainerOption`. So this is one rename sweep across the project, and F_BR is just the file I am fixing now.

I could restore the old names in the designer, or add thin alias properties named `Split_BR_InOut` and `oF_Context` that forward to the new members. Both would keep this file untouched. But they fight the rename the rest of the project has already adopted, and they leave two names for one control. I would rather point each reference at the current member: every `Split_BR_InOut` becomes `SplitContName`, and every `oF_Context` becomes `oPlugin`. That includes the profile-loading routine, which only uses the plugin path and has no `Panel2` guard. Before I commit to this, I still need to confirm that `oPlugin` exposes the same `Info.DirectoryPath` that `oF_Context` did. If it carries different plugin info, the resolved folder changes.

The edge cases are unchanged, and I leave them alone. An empty `Panel2`, the synthesis tab, still skips the column reset and the print actions because of the count check. A control in `Panel2` that is not a `TreeGridView` still makes the cast throw, and the surrounding `Catch` reports it. If the plugin function returns `Nothing`, `.ToString()` still throws before anything prints, and the existing handler shows the error. In the preview and print-run handlers, the title override still tests `txtBR_BkName.Text <> String.Empty` before trimming. That means text made only of spaces still produces an empty title. I am not touching that here.

Other files need the same treatment, and some of that work appears to be in progress already. Before calling the build clean, I will search the project for any remaining `Split_BR_InOut` or `oF_Context` references, for example in other partials of F_BR or in the plugin class that sets the form up.

A test should first confirm the project builds. Then it should cover the behaviour. With a tree grid in `SplitContName.Panel2`, the reset must apply the BRGrid default to that grid's columns. Print preview and print run must receive that same grid. The plugin path handed to `Run_FunctionStaticFromPlugin` must be `oPlugin.Info.DirectoryPath` combined with label 400. With `Panel2` empty, the print and reset actions must do nothing and raise no error.